When the ALKTB data contains a HONAP value that is outside 1–12, or that fails to parse and becomes 0, building the date for that row crashes the whole import. An invalid month should produce an error message, and processing should continue with the other rows.

The loop over AlkTb21.Rows converts HONAP with KonvertalInt and falls back to 0 when the result is null. It then passes that value straight into new DateTime(Globalis.SzamfejtesiEvInt - 1, honap, 1). Any value below 1 or above 12, including the fallback 0, makes the DateTime constructor throw ArgumentOutOfRangeException. That aborts every row after the bad one, and the user is probably left with an unhandled exception.

I'll check the range right after the conversion. On failure I report through Hibauzenet with a message naming the ALKTB table, then skip the row with continue. I prefer this to wrapping the constructor in a try/catch because it names the actual cause and fits the existing message style. The later conversions (LEVONAS, KIFIZ) already fall back to zero, so they don't need the same guard. A test should feed rows with HONAP 0, 13, an unparsable value, and a valid month. It should confirm the message appears for each bad row, that no exception escapes, and that the valid row is still processed.